Several methods on the measures class leave its statistics stale. After SmoothCurves, the running sums, minimum and maximum still describe the unsmoothed points, so RMSX and similar results are wrong. NormalizeX rewrites the X samples but keeps the old X sums. NormalizeY rebuilds its sums but leaves maxY and minY at their reset values. GetFrequencies stores the periodic-error peak and periods on another object, so PEMax and PEPeriodeA on the measures it was called on stay unset. Every statistic should match the samples as they are after each call.

The smoothing loop in SmoothCurves rewrites dX and dY in place. Each sample takes half of the already-changed previous sample. The comment says plainly that the running sums are not updated, so afterwards SumX, SumXX, the T cross-sums and the extremes all describe the raw curve. NormalizeX has the same kind of gap: it overwrites dX through the rotation but never touches SumX, SumXX, SumTX, maxX or minX. NormalizeY rebuilds SumY, SumYY and SumTY, and it sets maxY and minY to the sentinels -1000 and 1000. It then never updates them in the loop, so Max() and Min() on Y report the sentinels.

For SmoothCurves I want to avoid accumulating every affected sum and extreme by hand, because both X and Y change. Reset followed by Add is the path that already keeps all of them consistent. The catch is that Reset probably clears or reallocates dX, dY and dT. So I keep local references to the three lists, set the fields to null, call Reset, and then Add each sample back from the saved lists. I have to confirm that Reset handles null lists and creates new ones, since that is how it reads. The smoothing loop runs first and leaves index 0 unchanged, so the rebuilt statistics come from exactly the smoothed values.

For the two normalize methods, Reset would also wipe the axis that is not being changed, so reusing Add there is the wrong tool. Instead I make NormalizeX mirror NormalizeY. It zeroes the X sums, sets the same sentinels, and accumulates SumX, SumXX, SumTX, maxX and minX inside the rewrite loop, using T(i) for the cross term because T is not modified. In NormalizeY I add the same max/min tracking to the existing loop. Both keep the existing -1000/1000 sentinel convention so they match the rest of the class.

In GetFrequencies the loop reads samples from m.dX, and that part stays. But it writes PEMax, PEMin, PEPeriodeA and PEPeriodeB onto m, which is probably a working copy. The caller never sees the results on the object it used. I move those writes onto this and keep reading the samples from m.

The least-squares fitting classes get a Reset before they re-accumulate, so a recompute after a new sample matches a fresh fit. RSI also changes so that a series with gains and no losses returns 100. Tests should pin down several things. A linear drift, after NormalizeX and NormalizeY, has RMSX and both axes' Max and Min at zero. After SmoothCurves, RMSX equals the root mean square computed directly from X(i). A 2-pixel, 40-sample sine on a slow drift leaves PEMax near 2 and PEPeriodeA near 40 on the object GetFrequencies was called on.